The release tool opens its serial link with the IC device type, but the dongles it has to work with are NFC. Check, key download and firmware update all talk to the port under the wrong type, and the COM port scan probes ports the same wrong way. Every serial action and the scan should treat the dongle as NFC.

Right now the device type is fixed to TYPE_SPEC.IC in two places. One is the setup path that either builds m_clsSerial or re-inits the existing object with the port and speed currently shown. The other is the port scan, which makes a ClsSerial for each COM name until a name in any other form stops it, and sends "A0". It attaches the reply handler only when that send succeeds. Because both places hard-code IC, every action and every probe goes out as an IC device. For an NFC dongle that probably means the wrong framing or handling inside ClsSerial, which I still need to check.

I switch both sites to TYPE_SPEC.NFC together, including the Init branch, so the scan finds ports under the same type that the later actions use. I considered letting the user pick the type. But the code only ever uses one fixed value, so I keep it a single constant. A test should pin down that the scan counts replies from an attached NFC dongle. It should also confirm that a first action and a repeated one both run under NFC, since the first builds the object and later ones go through Init.